When a caller sends its own archive portal login (portal info) with an archive, the desktop archive service writes that login over the one the user saved for the archive portal. A single call with someone else's credentials quietly replaces the user's stored login and its keep-password setting. The caller's login should be used only for that post, and the saved login should stay as it was.

Right now, when `_portalInfo` carries a non-empty `Login`, the method calls `SharedManager.CreateLogin` with `AuthorizationPortalArchiveName`, the caller's login and password, and `false`. It then reads the login back through `GetLoginByServiceName` to build the post data. Using the shared store as a go-between is what causes the problem. The caller's credentials are persisted, and because that call passes `false`, a saved login the user had chosen to keep is probably left with different keep-password handling as well. I would rather not try to restore the old entry after posting, because a failure in between could leave it half-restored. The simpler fix is to stop writing at all. I still fetch the saved login, then choose the source for `GetAuthorizationPostData`: the caller's `Login` and `Password` when portal info is present with a non-empty login, otherwise the saved login, with empty strings when none exists.

Edge cases: portal info with an empty login still falls back to the saved login, and a null saved login still gives empty credentials. The summary comment needs rewording so it no longer says the caller's login replaces the saved one. The test should save a login ("saved"/"kept", keep = true) in the program before the caller posts with its own credentials, including the wrong-password run. It should then check that the stored entry still reads "saved kept True" and that the events are logged as before.